When two items swap their enhancements, the swap code no longer fits how the enhancement setters are called. SetEnhancePowerAdd, SetEnhanceBuffAddLayer and RefreshEnhanceDragonSlayer now expect one more argument. The swap needs to pass a value for it so that the code builds again. Power-add, buff-layer and dragon-slayer enhancements should carry over the same way as before.

In the swap routine, the code takes item1's values for EnhancePowerAdd4Hero, buffAddLayer4Hero and buffAddLayer4Monster and stores them in temporaries. It then writes item2's values onto item1 and the temporaries onto item2. After that it calls RefreshEnhanceDragonSlayer on both items. Just before this block, SetEnhanceAtk is already called with an explicit 0 in its middle position, which fits a setter that takes an extra leading-style argument. The other six calls have fallen behind what their methods now take. This is probably another slot index or source value, and the code will not compile until each call supplies it.

I'll pass 0 to all six calls, which matches the 0 already used for SetEnhanceAtk in this routine. I'm not inventing a new value because the swap only moves values between the two items. A test should swap two items that have different power-add and buff-layer values and confirm both items exchanged them. It should also confirm the dragon-slayer state is refreshed for both. I still need to check what the new parameter means, so I can be sure 0 is correct here and not the item's own current value.